PrintTests writes its own grid and table into PrintDataGridView's private static fields "dgv" and "dtSource" and leaves them there afterwards. Any later test in the same process then starts from whatever an earlier test left behind. Each test should leave those two fields as it found them, so results do not depend on test order.

Today the static helper 放入 looks up a non-public static field on PrintDataGridView by name and sets it. The tests use it to put a grid and a table where DataToDGV would put its query answer. Nothing ever puts the old values back. Because the fields are static, they outlive the test instance and the test class. The test for the page-setup margin already restores its own state: it clones the margins and uses try. The grid and table get no such cleanup. A per-test try/finally would repeat the same code in every test. xUnit builds a new instance of the class for each test and calls Dispose after it, so the class should implement IDisposable.

I will capture the original "dgv" and "dtSource" values in readonly fields when the instance is built. Dispose writes them back with 放入. The original values may be null, and SetValue accepts null, so that case works. Both 放入 and the myPrintDoc lookup repeat the same GetField call. I will pull that out into a small 字段 helper that returns the FieldInfo and use it in all three places. Any test that sets dgv or dtSource should now leave them unchanged for the next test.